The LnfNotaFiscalEntrada property setter announces its change under the name "LnfNotaFiscalEntradaList", so bindings and listeners on LnfNotaFiscalEntrada never hear about it. The notification should use the property's own name, here and wherever the same mismatch appears.

Today the LnfNotaFiscalEntrada setter compares the new value with the backing field. If they differ, it stores the value and calls RaisePropertyChanged with "LnfNotaFiscalEntradaList". Anything bound by name to LnfNotaFiscalEntrada stays stale. A listener on a property that may not even exist gets the event instead. The comment above the call records this mismatch as if it were intended. The fix is to pass the property's own name. I am deliberately not adding validation or the member changing and changed events here, because the comment says the setter skips them and changing that would be a separate behaviour change. I'll update the comment to match.

The same copy-pasted pattern shows up in many sibling classes. These include LnfNotaFiscalItem, LnfNotaFiscalXml, LnfNotaFiscal, LnfNotaFiscalEvento and LnfNotaFiscalItemEntrada, which raise "…List" names too, so I'll fix them all together. Any code that was listening for the "…List" strings would lose its event and probably needs a look. A test should set the property and assert that PropertyChanged fires with the exact property name, and that it does not fire when the same reference is assigned again.